A CSV source read without headers fails when its first line repeats a value, for example "Yes,Yes,No". That line should load as an ordinary data row with every cell kept in place. Files with repeated values on their first line are common and should not break loading.

Today the reader always uses the first line's fields to build the DataTable's columns. A non-empty cell becomes a column with that name, and an empty cell adds an unnamed column. Per the comment, the line is then kept as a data row unless _WithHeaders is true. Adding a second column named "Yes" is the problem: the DataTable will not accept a duplicate column name, so loading probably fails before any rows are read. The fix is to treat a repeated name the way an empty one is already treated, by checking dt.Columns.Contains before adding and otherwise falling through to the unnamed-column path. I prefer this to renaming with a suffix because the existing empty-cell handling already gives a way to keep positions. The same rule will also apply to duplicate header names when _WithHeaders is true. I still need to check how Contains compares case, since "Yes" and "yes" may count as the same name.

The test should read "Yes,Yes,No" and "No,Yes,Yes" with headers off. It should confirm two rows come back and that each row's ItemArray matches its line exactly, so no cell is dropped or shifted.